Several names in the analyzer form say something other than what they hold, which slows down anyone reading or testing it. The loop over media channels calls each channel GUID `userId`, right next to the real `UserID`. The buffer-size number box in the Oscilloscope menu has a generic name that gives no hint it sets the buffer size, unlike its line-width sibling. The FPS property sums "frames" when it actually sums millisecond intervals. Please rename these so the code reads truthfully. Behaviour must not change, and tests that look up the control by name must keep working.

The media-channel menu is built by iterating the GUIDs that `Registry.GetMediaChannels` returns. The loop variable is called `userId`, yet it is passed to `Registry.FindNode`, used as the channel argument of `GetBlockedMediaChannelSettings`, and looked up with `MediaChannels.IndexOf`. A few lines earlier, `UserID` holds the actual account GUID from `GetUserAccount`, and it is the first argument to that same blocked-settings call. Two variables that differ only in case and mean different things, side by side in one call, invite a mix-up. I'll rename the loop variable `MediaChannelGuid` and replace all three uses. The shortcut logic and the `< 9` comparison stay exactly as they are, so the menu comes out the same.

The second name is the designer field `ToolStripNumberMenuItem`. It is the `ToolStripNumberControl` under "Buffer size", with Increment 100, Minimum 100, Maximum 100000 and a starting Value of 1000. The line-width control under `OscilloscopeLineToolStripMenuItem` is already called `LineWidthNumberToolStripMenuItem`, so following that pattern gives `BufferSizeNumberToolStripMenuItem`. Putting the purpose in the name is better than adding a comment, because the name also appears in `BufferSizeChange`, in the Increase and Decrease click handlers, and in the tests. A comment would only help at the one spot where it is written.

This rename reaches beyond this file. The designer file creates the control, adds it to `BufferSizeToolStripMenuItem.DropDownItems`, sets its properties and `Name`, and wires `ValueChanged` to `BufferSizeChange`, so all of that must follow. The `Name` string should match the field so the two don't drift apart. The field declaration near the end of the designer file probably needs the new name too, and I should check that. The tests are the part most likely to break: they look up the control by string through `UI.Field(Form, ...)` and `NumberBox(Form, ...)`. The compiler won't flag those, so I must update every literal by hand: the buffer-size check, the loop over number boxes that pairs each parent menu with its control, and the F1 key press.

The third rename is inside the FPS property. `_TimeDiffBuffer` stores the time between successive frames as `long` values. The property adds them up and divides by the count to get a mean interval, then returns `1000.0d / mean`. The existing comment says an average of 40 ms gives 25 FPS. Naming those locals `SumOfFrames` and `AverageFrames` makes the expression look like it divides by a frame count. `SumOfTimeDiffs` and `AverageTimeDiff` match both the buffer and the comment. The `Count > 0` guard and the `0.0d` result for an empty buffer stay as they are.

While I'm tidying names, the VCA motion-detection interop interface has three callback setters whose last parameter is spelled `Instanc`, while `SetAlarmBeginCallback` spells it `Instance`. Those methods are `[PreserveSig]` and marshal by position. The MarshalAs attributes don't change, so fixing the spelling changes nothing at runtime. It only fixes what IntelliSense shows to callers.

None of this should change behaviour, so the tests should confirm that nothing moved. The buffer-size test should find the control under its new name, see `ScoreBufferSize` at 1000, and see 1100 after one click on Increase. That proves the handlers still reach the renamed control. The number-box test should still type into both controls by name, and pressing F1 in the buffer-size box should still open the About dialog. I'd also search the project for any other string use of the old control name before I finish.